In the product sales report, choosing to group by NCM does not work for CF-e and NFC-e sales, although it does for NF-e. Users who pick CF-e or NFC-e with NCM grouping should see each product under the NCM of its stock record, with the same quantity and value totals as the ungrouped report.

The NCM grouping reads the stock row's code, e.cf_codigo. The NF-e query always joins estoque, so it works there. The CF-e (uso 22) and NFC-e (uso 21) queries join only nota_item and nota, so the alias e does not exist in them when rb_agrupa_ncm is checked. An existing comment even says there is no estoque join for CF-e. I don't want to join estoque in those queries all the time. That would change which rows they return, and the comment promises that the stock-only and final-date options do not affect CF-e. So I build the estoque FROM entry and its WHERE conditions only when rb_agrupa_ncm is checked. The join matches empresa_id and codigo and requires e.situacao = true, as the NF-e query probably does. I put both fragments into the CF-e and NFC-e queries and update the comment.

The existing test already covers both series of CF-e number 111. I extend it. With NCM grouping on, the CF-e rows should come out under 84713012 and 85176255 with unchanged quantity and unitario totals. The NFC-e rows should give one product under 85176255. Switching tela to NFC-e should not need a fresh form.